The upstream-frame parsers for AFN06 F2–F5 and AFN10 F1 are hard to read and maintain. Single-use temporaries carry meaningless names like tempStr1600, tempint1, tempLsit and tempByte_0603, and one name is misspelled. Some locals are declared and reset but add nothing, string literals are wrapped in needless conversions, arrays are copied only to be logged, and stray "//wash" comments explain nothing. I want these parsers tidied so the intent of each field is clear, with no change at all to parsed values, log output or the order in which bytes are consumed.

Each field in these parsers is handled in a delegate passed to SdkCommon.Basic_analysis. The little-endian 2-byte counters (NodeNum, CommuTime, the F4 Index, RevNodeCount, RevRouteMaxCount) are reversed in place, turned into a hex string by SdkCommon.ByteArrayToString, stored in a numbered temporary such as tempStr1600 or tempStr1001, and then parsed with Convert.ToInt32(…, 16). Each temporary is used exactly once. I can fold the call straight into the Convert.ToInt32 argument. The explanatory comments, such as 2C 01 giving 300 and E8 03 giving 1000, stay where they are, because they describe the byte order and that order does not change.

The other noise is similar. In the F3 switch, literals are wrapped in Convert.ToString, which returns the same string, so plain literals are enough. In F5, strComunicateAddr, strNodeAddressRejected and byteNodeType are declared outside the loop, reset every pass, assigned inside the delegate and then added to a list at once. I can add the computed value directly and drop both the declarations and the resets. Several names also improve. tempint1 becomes childCount, which matches the comment that m must be read before the child loop. tempLsit becomes addrStatusList, tempByte_0603 becomes reversedAddr, and the misspelled lisStrNodeAddressRejected becomes listStrNodeAddressRejected. I am renaming rather than restructuring because the delegate-per-field pattern runs through the whole project, and changing it here would make this parser differ from its neighbours.

The one place that needs thought is dropping tempData.ToArray() in the PrintAnalyzeDetail calls. That copy only matters if PrintAnalyzeDetail changes its argument. Other calls in the same method already pass tempData directly, for example the NoSlave0 branch before Array.Reverse, so the function probably only reads the array. I still want to check its body before relying on that. I am deliberately keeping the copy in the Slave0 address branch, where it becomes reversedAddr. The comment there says the reversal works on a copy, and I want to keep that behaviour exactly as it is rather than assume the in-place form the other branch uses would be the same.

Shared state has to stay put. tempStr is shared across delegates and cleared before each lookup. i keeps counting across entries to number the log lines from 1. The Number field in MsgContent_2 is still display-only. The loops that run until byteUnitData2 is empty still decide the entry counts. None of these get touched. The childCount > 0 guard and the check on childAFN06F4 stay the same apart from the name.

Some of the same kind of cleanup is happening in sibling files, such as the AFN10 F2/F3/F4 parsers and the frame builders. This file only needs to agree with itself. I should build the project and search for any remaining references to the old local names, although as locals they cannot leak out of this method.

A test should pin observable output rather than structure. Feed F2 frames with counter bytes 2C 01 and time bytes 0A 00 and expect 300 and 10. Check an F4 index of 05 00 gives 5, and AFN10 F1 bytes E8 03 give 1000. Check F3 codes 1, 2 and 3 map to their three strings and any other code maps to "未知". For F5, check that meter addresses come out reversed while the detail log still shows them in wire order. The rejected-node path should give NodeAddressRejected and NodeType arrays of equal length, paired by index. Capturing the full PrintAnalyzeDetail log text before and after the cleanup and comparing the two would show the copy removal changed nothing.